The award screens build their "total" labels in a local string called goldAward, even though it holds the whole localized count text: the "total" prefix, the number and the plural suffix. In the achievements method the loop variable over m_awardStatsCell is just called i. The names mislead anyone reading or changing the pluralization logic into thinking it deals with gold awards or an index. I want these locals renamed to say what they hold, with no change to what the labels show, the suffix rules or how cells are cleared.

In both places the code builds the total label the same way. It starts from localizable("profile.total_total"), appends the count, then appends one of three suffixes. In the achievements method the count is a local called count; in reloadData it is AwardsPlace.childCount. The rule is: 11 to 14 take total_award3, a number ending in 1 takes total_award1, endings 2 to 4 take total_award2, and everything else takes total_award3. The result goes to achievesTotalLabel or awardsTotalLabel if that label is not null. The local holding this text is named goldAward, which tells the reader nothing true about it. Earlier, the foreach that calls DestroyImmediate on each entry of m_awardStatsCell names its element i, which reads like an integer index.

The fix is renaming only. goldAward becomes totalText in both methods, and the loop variable becomes cell. I am deliberately not pulling the duplicated suffix selection into a shared helper, even though the two copies invite it. That would change structure, and I want this step to be trivially checkable as behaviour-neutral. Consolidating the logic can come separately.

On edge cases: nothing about the conditions, the ordering of the checks or the null guards on the labels should move, so the output for every count stays identical. The check for exactly 11 to 14 only catches those exact values. Numbers like 111 or 112 fall through to the modulo checks, and I leave that as it is, because changing it is outside a rename. The comments about counting child cells and the suffix examples stay as they are. The loop still destroys every element and then clears m_awardStatsCell.

Both names are method locals, so nothing else in the project should reference them. I still want to look for any other class repeating this pattern with the same misleading name. There is no new behaviour to test. A useful check is that the label text for a handful of counts (1, 2, 5, 11, 21, 23) and the cell clearing produce the same results before and after the rename.